The Python pipe host does not build on the framework this add-in targets. Both places where it opens a named-pipe server ask for the pipe to be limited to the current user through a pipe option that the framework does not have. We still need those pipes limited to the user running ArcGIS Pro, both the multi-connection serve loop and the single trusted-peer listener. The pipe name, direction, byte mode, asynchronous behaviour, instance counts and peer check should all stay as they are.

Today `ServeAsync` creates each `NamedPipeServerStream` with `concurrentConnections` instances, and the trusted-peer listener creates one with `maxNumberOfServerInstances: 1`. Both pass `PipeOptions.CurrentUserOnly | PipeOptions.Asynchronous`. The framework we build against has no `CurrentUserOnly`, so the user restriction has to come from somewhere else. Dropping the flag is not an option: nothing else on the pipe itself would stop another account from opening it.

That framework does have the constructor overload that takes a `PipeSecurity`. I will write one private static helper that builds a `PipeSecurity` with a single allow rule for `WindowsIdentity.GetCurrent().User`, then opens an InOut, byte-mode, asynchronous server with default buffer sizes (0, 0). Both call sites will use it, so the two pipes cannot end up with different access lists. I grant `FullControl` and not just read/write. The serve loop keeps opening further instances under the same name, and the owner probably needs the create-instance right for that. The helper's comment should say why the access list is there, since the missing flag is the only reason for it.

Everything around the construction stays the same: `WaitForConnectionAsync` with the token, the ownership hand-off in the loop, the `_expectedPeer` guard and the second cancellation check. One edge to look at is whether `GetCurrent().User` can be null in the host's process context. A test should open the server and read back its access control. It should find only the current user's SID with the granted rights. It should also show that a client running as that user still connects, and that a second concurrent instance can still be created when `concurrentConnections` is above one.